The per-tick check of players' guarded values does not look at the values each player update stores with their ghosts. It reads separate arrays that nothing seems to fill, so the check never sees real data. It should check the stored values and their ghosts on every physics step.

VerifyGuardedValues reads six private fields: primaryValues, primaryExpected, secondaryValues, secondaryExpected, textValues and textExpected. As far as I can tell nothing assigns them, though that still needs a look. Meanwhile the player update in smartFoxHandler.5.cs writes the same data into statA, ghostStatA, instances, ghostInstance, targets and ghostTarget. FixedUpdate also runs the empty ProcessPendingState instead of the check. I'll turn the six fields into getters that return those arrays. Copying the arrays on each update could go stale, and every write site would need to remember the copy. Getters leave the check's body untouched, and a reassigned array is picked up automatically.

Before the first update the arrays are probably null, and the value and ghost arrays may differ in length. I still need to confirm that the check copes with both. FixedUpdate will call VerifyGuardedValues after PollCallbacks. I'll delete the empty SetOnlineState and ProcessPendingState placeholders and point SetOnlineState's former callers at DF325_f533e824018d7ef181d68e1c9e1bfb29234fbc69 with (false, true). A test should pin down that after a player update stores values and ghosts, the check reads exactly those arrays, including after one is replaced.